The mailing exchange steps (reset, send to all, send to account groups, test send, complete) request server actions under names that no longer line up with the single action set the data transporter is meant to expose. Across the exchange code, action names follow several conventions: upper case with underscores, mixed case, an "ar" prefix. Several names also refer to the same operation, such as different spellings of login. I want every mailing step to request the matching action from that one common set, so all exchange callers speak the same vocabulary.

The mailing action now issues five kinds of WWW requests through `_Transfer.SendWWWRequest`. It always sends a user reset, `RESET_ON_STORE_USER`, before any variant. In normal mode it sends `SEND_MAILING` when `_UserData.AccountGroups` is null, and otherwise `SEND_MAILING_TO_ACCOUNTGROUP` with an "accountgroups" table. In test mode it sends `SEND_MAILING_TEST` with a "recipients" table. Completion sends `COMPLETE_MAILING`. These names are one of several naming families in the exchange code. Elsewhere the code uses `LOGIN`, `Login`, `arExchangeInit`, `UnPacking`, `PreparingExportedFiles` and others. I want the `EnumWWWAction` values to form one consistent set, probably one that mirrors the names of the server-side actions.

So I am moving every caller onto that set. In this file the reset becomes `SIMPLELOGIN`, the plain send becomes `SENDMAILING`, the group-restricted send becomes `SENDPERSONALIZEMAILING`, the test send becomes `TESTSENDMAILING`, and completion becomes `COMPLETEMAILING`. The branching, the parameter tables and their keys, and the step counts passed to `Next` all stay as they are. Only the action identity changes. I am not adding aliases for the old names, because duplicates would bring back the ambiguity. Every other caller has to move in the same change: the login variants collapse to `SHOPLOGIN`, the unpack calls go to `UNPACKINGDATA` or `UNPACKINGDATAEX`, import, export and finish calls get their new names, and the result-returning overload for `GETLASTSUCCESSEXPORT` is now called with `out` rather than `ref`. Any remaining reference to an old name elsewhere in the project still needs a look.

A test should check the action and parameters for each branch. Null account groups should give `SENDMAILING` with no parameters. Non-null groups should give `SENDPERSONALIZEMAILING` with the "accountgroups" key. Test mode should give `TESTSENDMAILING` with "recipients". `SIMPLELOGIN` should always come first, and completion should send `COMPLETEMAILING`.